The handler that reads the amplifier calibration into the form (`btnAmpCalRead_Click`) parses eight values into temporaries named `f1` through `f8`. Those names say nothing about which amplifier setting each one holds. A reader has to trace every `TryParse` call to see which value lands in which numeric control, so a mix-up between, say, the temperature limit and the fan temperature would be easy to miss. I'd like the handler to read clearly, with each value visibly tied to the setting it represents. What it does should stay exactly as it is.

Right now `btnAmpCalRead_Click` declares four floats (`f1`–`f4`) and four ints (`f5`–`f8`). It fills them with a chain of `TryParse` calls on `amp.ScaleFwd`, `ScaleFwd2`, `ScaleRef`, `ScaleRef2`, `OutputLimit`, `TemperatureLimit`, `CoolDownTime` and `FanTemperature`. Only if all of them parse does it assign them to the matching `nudAmp…` controls inside a try block, and any exception message goes to `tbxAmpCalibrateResponse`. None of that is wrong. The trouble is that the mapping between parsed value and control exists only as a position in the `TryParse` chain. For example, `nudAmpFanTemp` taking `f8` is correct only because `f8` happens to be the last out argument.

I'm going to rename each temporary after the property it comes from: `scaleFwd`, `scaleFwd2`, `scaleRef`, `scaleRef2`, `outputLimit`, `tempLimit`, `coolTime` and `fanTemp`. I'll update both the out arguments and the assignments. A wrong pairing then becomes visible at a glance. I considered a small struct or helper that parses the calibration, but that would add a type and change structure for what is really a readability problem in one method. A plain rename keeps the parse order, the all-or-nothing `&&` short-circuiting, the `decimal` casts on the floats and the exception handling identical.

`nudAmpCooltime` is assigned twice, once before the scale values and once after the temperature limit. That is redundant rather than harmful. I'll keep it out of this change, which is purely about names, and it can be tidied up separately. Nothing outside this method refers to these locals, so no other code needs to change.

For a test, the useful thing to pin down is the mapping itself. Given distinct values for each amp property, each control should end up with the value of its own property. If any one value fails to parse, no control should change.